On the message classes, assigning a new list to a collection property such as Patient.AnalysedSubjectCollection does not refresh the matching cached enumerator. Callers then get the old list's enumerator, often already walked to its end, and never see the new items. When a list is replaced, the enumerator property should walk the new list from its first item. The same should hold across the other message classes.

In Patient, three enumerators are cached in _additionalIdEnumerator, _analysedSubjectEnumerator and _resultItemEnumerator. Each getter returns null while its collection is null. Otherwise it builds the enumerator once and hands the same instance to every caller. The setters for AnalysedSubjectCollection, AdditionalIdCollection and ResultItemCollection only store the new list. So after a reassignment the cached enumerator still points at the old list, and the class comments even state this. The fix I choose is to null the matching cache field in each setter, so the next read builds a fresh enumerator from the new list. I keep the lazy, shared caching rather than creating a new enumerator on every read, because callers rely on reading the property repeatedly and sharing one position, as in a while (X.Enumerator.MoveNext()) loop. Assigning null also clears the cache, which fits the null-while-null rule. The comments need rewording to match.

The same pattern appears in the Dept, Inst and other Patient classes, so their setters get the same reset. A test should fill a list with one item and walk its enumerator to the end. It should then assign a new list and assert that the enumerator's first MoveNext succeeds and returns the new item. This should be checked for Labsvar's AnalysedSubjectCollection and the other classes.